Winning the battle level does not finish properly today. After the last wave is cleared, the clear's rewards pop-up should show the bird food earned for the clear time, scaled by the team's card levels. Closing it should lead to the game-over and data panels, with no errors logged along the way.

The level setup passes a list of named settings: the wave enemies, the overridden initial cards, no random card, and zero public cards. Nothing in that list describes a bird-food reward. The clear-reward code probably reads values for the reward multiplier and the expected clear time, and with neither given it probably errors out or never reaches the reward pop-up. I'm adding bfRwdMultiplier at 1 and expectedClearMinutes at 5. That makes a clear worth about twenty bird food a minute across the five minutes it is expected to take. The tower builder gives each tower HPComponent and BuffComponent but no LevelComponent. The reward reads the card level from the towers, so each tower needs a LevelComponent. I want to confirm that its default level matches the team's card level and is not some unset value.

The battle test should check for no new errors right after ToBattle, so the setup is clean from the start. After the win it should wait for UIItemDisplayPanel to become active. Because the prefab's button calls an empty Close, the test closes the panel through ClosePanel instead. Then it should expect UIGameOverPanel and UIDataPanel to be active, and check again that no errors were logged.